Copying a project always rewrites both database connections to point at .db3 files in the new project's DB folder. When the original uses a server database and no local copy is requested, the copied project is left pointing at SQLite files that don't exist, instead of at the original server databases.

Right now the copy handler builds dbProps from the original configuration and then sets WcuserServer and WcmetaServer to config.ProjectPath + "\\DB" every time. It also appends ".db3" to both WcuserDatabase and WcmetaDatabase. That is correct when localCopy is chosen, because the databases really are being materialised as SQLite files there. It is also correct when the original is already SQLite. When the original is a server database and the user keeps it shared, though, the server and database names copied from originalConfig should stay as they are.

I'll wrap the rewrite in a condition on localCopy or dbProps.WcuserDbType == DatabaseType.Sqlite. I'm keying only on the Wcuser type and assuming Wcmeta matches, which probably holds but is worth a look. I also still need to check whether a local copy of a server original sets the db types to Sqlite elsewhere. Tests should cover three cases. A server original without a local copy keeps its server and names unchanged. A local copy gets "P.db3" and "P_Meta.db3" under DB. An SQLite original gets the DB-folder paths either way.